The overdue flag on defect work orders is backwards. Work orders that are Closed, Completed or Reopened show as overdue once their estimated completion date has passed. Work orders in any other status apart from New never show as overdue, however late they are. The flag should be the other way round. A work order whose due date is before today should show as overdue unless its status is Closed, Completed or Reopened. Those three should never be flagged. As it is, the indicator misleads anyone triaging late work.

Both places that set `_isOverDueVisible` check three things: the estimated completion date is before `DateTime.Now.Date`, `StatusId` is not blank, and a status condition holds. The status condition wraps "not Closed and not Completed and not Reopened" in an extra outer negation, then ORs it with "is New". That double negative works out to "is Closed, Completed or Reopened, or is New", which is the opposite of what is intended. The comment above the first assignment describes this inverted behaviour as though it were the rule, so it has to change as well.

The smallest correct fix is to drop the outer `!` in both assignments so the condition reads as intended. I prefer that to rewriting the expression as a positive list of open statuses, because any other status should count as open. After the fix, the trailing New clause adds nothing, since New is already none of the three excluded statuses. It is harmless, so I leave it. Both assignments must get the same correction: the one where the dates match and `OriginalDueDate` is cleared, and the one that also null-checks `EstimatedCompleteDate`. Otherwise the flag will depend on which path ran. I also rewrite the first comment to state the corrected rule.

Tests should use a due date of yesterday and check several statuses. Closed, Completed and Reopened should each give false. New and any other status should give true. A due date of today should give false whatever the status, because only the date is compared. A blank `StatusId` should give false. In the second path, a null estimate should give false.